Chunks that are loaded from disk, or that are created only so a neighbouring chunk's tree can fill them, end up with no biome. NPC spawning looks up the chunk's biome, so enemies fail to spawn on such ground. Every chunk should carry its region's biome from the moment it is placed.

Both paths that hand out a chunk take it from chunksQueue or from world.CreateNewChunk, call Init with the block position, and then divide the position down to a piece index for currentChunks. Neither path sets biomeType. A chunk only gets one when a generator runs on it, so a chunk read back from a save, or one made just to hold a neighbour's tree, keeps whatever value it had. A fresh chunk probably starts at None, and a reused one may keep a stale biome. NPC spawning then finds no biome there. I fix this where the chunk is handed out by asking biomeController.GetBiomeFromPosition for the chunk's x and z. The lookup goes right after Init and before the division, because it needs block coordinates, not the piece index. Generators still set their own biome, so overwriting it afterwards is fine.

The save round-trip test should check that the chunk at the placed block has a biome other than None after a restart. The enemy-wave test can drop its fixed Random.InitState(2) seed, since every ring point should now have a chunk with a biome.